When Find stops on the first match, it can land on a match inside a hidden cell. That match is returned but never becomes the current cell, so the user sees nothing selected and the search seems to stall. Stop-on-find searches should skip hidden cells and go on to the next visible match.

The search loop walks cells from the start position by RowIndex and ColIndex and calls FindAndReplaceString on each one. Any cell that matches becomes FoundCell, hidden or not. Later, CurrentCell is set only when SearchCell.Visible, because setting CurrentCell to a hidden cell throws. So for a hidden match we return a cell the user can't see, and the grid's current position doesn't move.

I'll gate the match test itself. When bStopOnFind is set, a cell is considered only if it is Visible. That way the loop goes on to the next visible match instead of stopping early. For replace-all, where bStopOnFind is false, hidden cells are still processed as before, since nothing has to be made current there. I'm not touching the visibility guard around CurrentCell, only rewording its comment. A test should check that a stop-on-find search whose first match is in a hidden column lands on the next visible match, and that a full replace still changes the hidden cells.